The team-edit windows for Babylon Tower, talent items and condition stages open and close their popups by bare numeric window IDs: 1114 for the save/empty-team confirmation, 1117 for the hero-bag-full prompt, 1145 for the item picker, 4108 for out-of-energy, 1113 for the energy-item top-up, and 2301 for the shop. Nobody reading these calls can tell which window is meant, and a mistyped number would fail silently. Please make these call sites refer to the windows by name, without changing which windows open, hide or return.

This screen drives several popups through WindowManager and WindowMemoryManager using integer literals. OnClickItem reopens itself through WindowMemoryManager.ShowWindow(1225, _babylonTowerParam, 1145, param), so the item picker returns here when it closes. OnClickClose shows 1114 as a save prompt whose NotarizeAc hides 1114, saves and closes. CloseWindow hides 1114 and then 1225. The fight path shows 4108 when energy is short, and its callback may show 1113 if energy items exist. It shows 1114 again for an empty team and 1117 when the hero bag is full. OnFight checks IsActive(1117) before hiding it. OpenShop shows 2301 with a close callback that reshows 1225.

The problem is readability and fragility, not behaviour. The same numbers appear across sibling team-edit windows, and the talent-item and other Babylon Tower variants already use named IDs for some of their own windows (WindowID.UI_EditTeamByTalentItem, HotWindowType.Window_EditTeamBabylonTowerNew). In this screen the popup IDs are still bare numbers, so one screen mixes two conventions.

I'm replacing each popup literal with its WindowID entry: WindowID_TwiceNotarize for 1114, WindowID_ScTokTwiceNotarize for 1117, WindowID_ChangeItemForEditTeam for 1145, WindowID_MineOutOfEnergyScript for 4108, WindowID_AddVitScript for 1113 and WindowID_Shop for 2301. Sibling files that share these call sites get the same substitutions, including the out-of-PvE-energy popup (1121 becomes WindowID_Window_OutOfPveEnergy). I prefer shared WindowID entries over per-file private constants: one table is the single source of truth, and a per-file copy could drift. The "Sc" prefix on the bag-full entry does not match the Window_TokTwiceNotarizeScript class name. The prefix is unclear, but it is the entry for 1117, so I use it as is. The literal 1225 for this screen and its CloseWindow/OpenShop references stay for now. Whether a named entry exists for it still needs a look, as does the 1220 in the condition-stage sibling.

The key risk is a value mismatch. Every substitution has to resolve to exactly the number it replaces, or a popup opens the wrong window, or a HideWindow misses its target and leaves a dialog stuck. I'll check each WindowID value against the old literal. I also need to confirm that WindowManager.ShowWindow, HideWindow, IsActive and the WindowMemoryManager overload accept these entries without a different overload being picked. WindowID.UI_EditTeamByTalentItem already goes into WindowMemoryManager.ShowWindow elsewhere, so the memory-manager path probably does. Pairs matter too: the IsActive/HideWindow check in OnFight and the Show/Hide of the confirmation dialog must use the same name on both sides.

Beyond this file, the sibling edit-team windows change in the same way. The WindowID table must contain every name used. Any other caller still passing these numbers keeps working, since the values are unchanged, but those callers are worth converting later.

Testing should show that nothing behaves differently. Opening the item picker from this screen and closing it should return here with the same parameter. Closing with unsaved edits should show the confirmation, and confirming should save, hide it and close. Fighting with an empty team should show the notice, and low energy should show the energy popup and then the top-up when items exist. A full bag should show the bag prompt, and cancelling it should fight and hide it. A unit-level check that each WindowID entry equals its former literal would pin down the mapping directly.